Role checks on a partner user are awkward to call today. Every caller has to pass the user into the static utility explicitly. I want GetAdminRole, IsUserAdmin and IsUserSuperAdmin to be callable directly on a TablePartnerUser instance, so role checks read naturally at call sites.

Right now SyleLioUserRoleUtility is a static class. GetAdminRole(TablePartnerUser), IsUserAdmin and IsUserSuperAdmin all take the partner user as a plain parameter. GetAdminRole returns AdminRoleEnum.None when the user is null or has an empty AdminPrivilege. The two Is* helpers just compare GetAdminRole's result against Administrator or SuperAdministrator. Because the class is already static, the lightest fix is to add `this` to the first parameter of these three methods. That turns them into extension methods without changing any signature. Existing calls like SyleLioUserRoleUtility.IsUserAdmin(user) keep compiling, and new code can write user.IsUserAdmin(). I'd rather not add instance methods to TablePartnerUser, because that would tie an entity type to the role-parsing logic.

The null guard in GetAdminRole still matters. An extension call on a null reference reaches the method instead of throwing, and it returns None. The HelpDeskSupport helper sits between these two, and its signature probably needs the same treatment for consistency. I should check whether TablePartnerUser or any imported namespace already has members with these names, since instance members would shadow the extensions. A test should pin down that both calling styles give the same role, and that a null user returns None or false.